The search code in NugetSearchService has several redundant temporary variables that make it harder to read. Worst is `latestByPackage` in the version search path. It holds a list that is deduplicated on (Id, Version) but keeps every version, and a comment has to warn readers that the name is wrong. Other values are copied into a local only to be passed on or returned on the next line: the published date and the extracted release notes. I want these tidied away so the code reads directly. Behaviour, ordering and results must stay exactly the same.

Two places in the service build a `latestByPackage` list and return it immediately. In the first, results from all sources are grouped on the exact (Id, Version) tuple, case-sensitively, with `g.First()` keeping the copy from the earlier source. They are then ordered by descending `NuGetVersion` and then by Id. Every version survives. The comment above it has to say "despite the variable name" because the name suggests reduction to the latest version. In the second, the all-packages search, the name is accurate: grouping is by Id ignoring case and takes the highest version per group. Even so, the local adds nothing there either.

The problem is readability, not behaviour. The misleading name is the real defect. Renaming it to something like `distinctVersions` would fix the name but keep a pointless temporary. Returning the query expression directly removes both the temporary and the need to explain it. The comment then only has to say that every version stays in the output. For consistency I'll do the same in the all-packages method, even though its name was correct, so both aggregation methods have the same shape.

The same pattern shows up elsewhere. In the per-version metadata loop, and in the two places that build `PackageInfo` from `m`, a `published` local is assigned from `.Published` and used once as the last constructor argument. I'll pass `versionMetadata.Published` and `m.Published` inline. The `description` locals stay, because they hold the Summary-or-Description fallback logic and carry meaning. In the release-notes lookup, both branches that walk catalog entries assign `rnElement.GetString()` to `result` and return it on the next line. Those become direct returns.

Edge cases are about preserving evaluation. `Published` is a property read, probably with no side effects. Inlining does change when it is evaluated: it is now read as the last constructor argument, after the other arguments and, in the per-version loop, after the release-notes lookup. The LINQ chains are unchanged apart from their assignment target, so grouping keys, comparers, the `First()` tie-breaking and the ordering all stay as they are. The `NuGetVersion.Parse` calls remain where they were, so any parse failure surfaces the same way. `GetString()` can return null for a JSON null. That outcome was passed through before and still is, and the method's nullable return type covers it.

Nothing outside this file should need to change, since no signatures move. For tests, I'd want the existing behaviour pinned. The version search should return the same version from two sources once, keeping the earlier source's copy, and should keep all versions, sorted newest first with ties by Id. The all-packages search should collapse Ids case-insensitively to their highest version, ordered by Id. `Published` should be carried through to `PackageInfo` on both metadata paths, and release notes from a catalog entry whose version matches should be returned unchanged.